A coroutine run through InlineCoroutine that yields a WaitUntil (or another custom yield instruction) is treated as a nested routine and stepped in place. The runner never sees the wait. Such yields should be passed out like any other wait, so the runner knows what the routine is waiting on.

InlineCoroutine keeps a stack of enumerators. Whenever the top's Current is an IEnumerator, it pushes that enumerator and steps it right away, so nested hooks that never wait finish in the same frame. The problem is that UnityEngine.CustomYieldInstruction, the base of WaitUntil, WaitWhile and similar types, implements IEnumerator. Its MoveNext returns keepWaiting, so the inline loop polls the predicate itself. The yield then never reaches the outer runner. Depending on how that loop advances, it may spin or drift away from real frame timing.

I'll narrow the check so an IEnumerator that is also a CustomYieldInstruction gets passed out like null or a wait, and only plain enumerators are pushed. I'll also update the summary comment to call out WaitUntil explicitly. A test should check two things: a routine yielding a WaitUntil hands that exact object to the caller, and nested plain IEnumerators still complete within one step.